The Worker class has accumulated redundant casts and a needless temporary variable. There are explicit bool casts on Unity object checks, an int cast on an expression that is already integer arithmetic, and a throwaway local before assigning the generated face. The shop's experience loop has the same redundant int cast. The code should be tidied so it reads cleanly, with no change to behaviour.

Several places in Worker make the reader stop for no reason. In the start-up method, the face generated by game.faceGen.generate() goes into a local called sprite and is then copied to icon. The salary code writes (bool)Kiosk and (bool)department, although a bare object in a condition already goes through Unity's implicit bool conversion, which is the same operator the cast calls. The tick method already mixes the forms, with a bare Kiosk next to a cast department. The quality averaging wraps its whole expression in an (int) cast.

I am assuming rec.quality, rec.brewed and coffeQuality are all ints, so the division is already integer division. If so, dropping the cast does not change truncation. I still need to confirm those field types, because with a float anywhere the cast would matter. The same reasoning applies to the shop loop, where exp -= (int) recipeToExp.brewTime / 10 casts only brewTime. If brewTime is an int, that cast does nothing. No test should notice any difference. Salary still posts only when Kiosk or department is present, and quality averages stay the same.